In StatParameterPriorityComparer, the local variables that hold each parameter's position in the priority list are named num and num2. That makes the comparison logic harder to read and review. They should get descriptive names that say what they hold. Sorting behaviour must stay exactly as it is.

The comparer first handles bet-sizing parameters, then looks up each argument's position with order.IndexOf. It throws InvalidOperationException when either position is -1, and otherwise returns the comparison of the two positions. The logic is fine. The trouble is that num and num2 say nothing about which argument they belong to or what they mean, so a reader has to trace them back to the IndexOf calls. I'll rename them xPriority and yPriority, which matches x and y and the "Undefined priority" wording already in the exception messages. A similar cleanup of flag and flag2 in the auto-import comparer goes in alongside this, so the naming stays consistent across both comparers.

Nothing else changes: the checks, the exception texts, the comment about undefined parameters and the final CompareTo all stay the same. Because this is a pure rename, any existing sorting tests should pass unchanged. Useful tests would pin that two listed parameters sort by their index, and that an unlisted one throws with the offending name in the message.